On the settings editor's geo-fence pages, a polygon fence's corners and a route fence's waypoints can only be typed as "latitude, longitude" lines in a text box. Getting a fence right this way is tedious, and any line that is not two numbers is silently dropped. These pages should work like the image overlay editor. Users should be able to pick the map type and a view preset, then place and adjust the fence directly on a map. A click adds a point, dragging a handle moves its point, and a right click on a handle removes it. A polygon should also be movable by dragging its body.

Today GeoFencePolygonEditorControl and GeoFenceRouteEditorControl each put a multiline KryptonTextBox ("corners" or "waypoints") under their fields. The PointLines helper formats the points with the invariant culture and parses them back, skipping any line that does not split into two numbers. The route page derives its waypoints from the first point of each segment plus the last point of the final one. On save it rebuilds straight two-point legs, asks the RouteRequestManager for each leg, and swaps in the road answer only if that segment is still the same object. The result works, but nobody can see the fence while building it, and a typo quietly loses a point.

What I want is a shared abstract base page, GeoFenceMapPage, deriving from SettingsPage. It holds a GPSMapControl, a MapTypeDropButton and a ViewPresetButton, filled from the settings' allowed map types, selected map type and presets. Both fence pages derive from it and hand the geometry to edit objects that already know how to draw and hit-test handles: GeoFenceEdit for polygons, GeoFenceRouteEdit for routes. I could have written the mouse handling separately in each page, but the gestures are identical, so the base owns them. It asks the subclasses only for HitTest, AddPoint, ShiftVertex, RemovePoint and an optional ReleaseVertex. The route page needs ReleaseVertex, because that is the natural moment to ask the route service for new legs. The per-leg request code then leaves the page and moves into the route edit object, and the page no longer keeps the RouteRequestManager itself.

The mouse rules need care. On press, a right button over a VertexHandle removes that point. A left press over any hit starts a drag and turns off CanDragMap so the map does not pan underneath. I store the offset between the pressed position and the handle's Position, or the polygon's Center when the body is grabbed, so the point keeps its distance from the cursor instead of jumping to it. On release, a press that stayed within 2 pixels counts as a click. A moved vertex drag calls ReleaseVertex. A click that was not on a vertex handle adds a point at the cursor. Either way the drag ends, map panning comes back, and the map repaints. Non-left releases are ignored, so a right click never adds a point.

Layout matters because the fields are docked at the top. The toolbar panel and the map are added and then brought to the front, so the fields stay on top, the buttons sit below them, and the map fills the rest. A minimum size keeps the map usable. When settings load, the map zooms to fit the fence's points, where x is latitude and y is longitude, so the rectangle's left and right come from y. A fence with no points yet goes to the selected view preset instead.

Saving takes the points back from the edit objects. The polygon copies pointAry from GeoFenceData. The route copies RouteSegmentsCopy and flattens the segments' points into Points. The unused System.Globalization import goes, and System.Drawing plus the GPSDisplay namespaces come in.

The UI test can no longer find "corners" or "waypoints", so it needs rework. It should check that the map type button lists every MapType and that choosing Google Satellite changes the map's provider. It should then drive real clicks on the map: three clicks for three corners, a drag of the third to a new spot, a right click that removes the first, and a fourth click. Finally it should check the saved corners match what was placed.